The retail sales invoice form no longer builds against the current shared libraries. It still reaches the current store through a singleton accessor that the store list no longer offers. It uses edit-state names that the state enum has dropped. It checks the edit right through an old rights enum. It also declares a components container that clashes with one declared elsewhere. The form should compile again, with its button enabling, edit-right check, F7/F12 shortcuts and tax-rate lock working on the current APIs, so that invoices can be created, saved and printed.

The form reads the current store through `DanhMucStore.Instance.CurrentStore()` to lock `cmbThueSuat` for store names containing "TTSHN" or "MINH". It drives its buttons through `SetEditState` using the states `IsAdding`, `IsEditing`, `SuaDuocPhep`, `SuaKhongDuocPhep` and `IsChecking`. It tests the edit right by ANDing `GetRight(this.Name)` with `eRight.KhongHan`. The sibling forms are moving to a static `DanhMucStore.CurrentStore()` and to a smaller `EditState` set. This form still references the old members, so it stops compiling. The private `components` field is probably declared in the designer half of the partial class as well, which gives a duplicate member, so I drop it here and leave the designer's copy in place.

The store lookup is a mechanical swap to the static call, with the same two substrings and the same `Enabled = false`. The rights check needs a little more than a rename. I AND `(int)GetRight(...)` with `(int)CustomSecurity.Right.Edit` instead of ANDing enum values directly. That works whether `GetRight` returns an int or an enum, and it keeps the `> 0` test. I need to confirm that `Right.Edit` has the same bit as the old `KhongHan`. If it does not, users lose or gain the edit button.

The edit states need an actual mapping. `IsAdding` becomes `CreatingNew`, and the print flag `_PrintVoucher` is still set only on entry to that state. `IsEditing` becomes `Modifying`. A posted invoice (`GhiSo`), formerly `SuaKhongDuocPhep`, becomes `Saved`. An unposted one, formerly `SuaDuocPhep`, becomes `Modifying`, which matches how the other sales form now loads an existing voucher. The old read-only branch listed `SuaDuocPhep`, `SuaKhongDuocPhep` and `IsChecking`. It collapses to a single `case EditState.Saved`, because that is the only read-only state left. I could have kept a separate open-for-review state, but the shared enum no longer has one, and inventing a form-local state would drift from the sibling forms.

That mapping has a side effect I have to keep in mind. An unposted invoice now opens in `Modifying`, so Save, Save-and-Print and Save-Print-Foreign start enabled, Print starts disabled, and the edit button shows but stays disabled. Before, the same invoice opened with saving off until the edit button was pressed. The same applies to F7: the card-payment toggle now works as soon as an unposted invoice is opened. Whether that is acceptable is for the people using the form to decide. I should flag it rather than assume it.

The F12 gate used to accept the three review states. Under the new names it accepts `Saved` and `Modifying`, with `Saved` written twice, which is redundant. Since `Modifying` now covers both the old editing state and the unposted-opened state, F12 will also print while the invoice is in the middle of an edit, which it did not before. That branch deserves a second look before I call it done.

Elsewhere, every other form and helper that touched `DanhMucStore.Instance`, the old `EditState` names or `eRight` must move in the same pass. The sibling forms already do, and the rest of the project still needs checking. Tests should pin the following. A posted invoice lands in `Saved` with save disabled and print enabled. A new invoice lands in `CreatingNew` with `_PrintVoucher` set and save enabled. The edit button's visibility follows the `Right.Edit` bit. The tax-rate combo is disabled for store names containing "TTSHN" or "MINH". F12 prints in `Saved` and does nothing in `CreatingNew`.